When a new Facebook user finishes the profile-completion step, the app does not reliably land on the main tabs. The step that registers the user is called from a background callback, even though it shows alerts and pages. Afterwards Main is pushed on top of the wizard rather than replacing it, so the wizard stays in the navigation history. After sign-in, including the "update available" case, the user should end up on Main with the wizard gone.

At present, the Continue handler fills in model.CityId and model.Area inside a callback and then calls RegisteredUser directly. RegisteredUser shows DisplayAlert dialogs and navigates, so it has to run on the UI thread, but this call probably comes from a background continuation. I'll dispatch it with Device.BeginInvokeOnMainThread(RegisteredUser) and leave a comment saying why. After sign-in, the switch on SignInStatus sends SuccessUpdateRequired and the default branch through Navigation.PushAsync(new Main()). Because the signup wizard is presented modally, that stacks Main inside the wizard's navigation, and Back can return to the wizard.

For both of those branches, I'll call PopModalAsync to close the wizard and then set Application.Current.MainPage to a new NavigationPage(new Main()). That makes Main the root instead of another page on the stack. I'm leaving the outdated-version and locked-user branches as they are: those still show their alert and push Login, and that is outside this task. One risk is that PopModalAsync would throw if the page were not actually modal, so I need to confirm how the wizard is opened. A test should drive a new Facebook user through profile completion: city, area, and address. It should assert that the tabs screen appears, then log out and sign in with Facebook again and reach Main straight away.